The generic Singleton<T, TInstance> helper in the shared server code is cluttered with casts that do nothing: to TInstance, to object, and to BindingFlags. They make the double-checked lazy initialization harder to read and review, and they suggest type conversions that are not really happening. Clean the code up so it reads naturally. Behaviour must stay exactly as it is today.

The Instance setter casts value to TInstance, but value already has the property's type, so the cast changes nothing. The two null checks in the double-checked lock cast _Instance to object before comparing with null. This probably exists so the comparison compiles when TInstance is an unconstrained generic. In that case a plain == null is already allowed and already compiles to a reference check, so dropping the cast keeps the same semantics, including false for value types. Calling GetType on instance through an object cast is equally pointless. The combined flags passed to GetMethod already have type BindingFlags, so that outer cast can go too.

I am keeping the structure as it is: the lock on typeof(T), the second check under the lock, and the InitializationException throw. The comment warning against BindingFlags.IgnoreCase must stay next to the flags, because it explains why the flags look the way they do. Nothing else needs to change. Existing tests should still pass: the instance is created once under concurrent access, and a non-public parameterless Initialize is still found and called.